The cycloidal gear parameter model still depends on the shared numeric helpers (rounding, display accuracy, rotation) being found under the one-tooth-difference cycloidal gear calculation namespace, even though other gear types need the same helpers. These helpers should live in one common place that every module can use. The model's rules for the tolerance fields CN, JN, DeltaRRP, DeltaRP and DeltaW should also be tied to the main one-tooth-difference cycloidal gear module rather than to a separate check-result module. That keeps one clear module identity for the gear type.

The parameter model imports `Algorithm` through an alias that points at `Ixritra.Client.Calculation.OneToothDifferenceCycloidalGear.Algorithm`. The rounding and accuracy helpers are general-purpose, though. The new tests call `SetCalculationAccuracy`, `CalculationAccuracyFunction`, `ReservedSignificantDigits`, `ValueDisplayAccuracy` and `Matrixrotation` on `Ixritra.Client.Global.Algorithm`, and parameter classes for other gear types are being introduced. I'm keeping the alias and only pointing it at `Ixritra.Client.Global.Algorithm`. That way the many call sites in this model don't need editing. I still need to check that every `Algorithm` member this file uses actually exists on the global class with the same signature. Any member that stays behind in the cycloidal namespace would break the build here.

In `Parameters_PropertyChanged`, each of the five tolerance fields is gated on `IsModuleAvaiable(ModuleNames.OneToothDifferenceCycloidalGear_CheckResult)` together with `IsProfessionalOrEnterprise`. When that condition is not met, a nonzero value is forced back to 0. I'm switching all five cases to `ModuleNames.OneToothDifferenceCycloidalGear`, so the fields follow the gear type's main module. Probably the separate check-result entry is being folded away. I should search the rest of the project for other uses of `OneToothDifferenceCycloidalGear_CheckResult`, so nothing is left referring to it inconsistently. The `IsProfessionalOrEnterprise` part stays as it is.

The re-entrancy handling is unchanged. Assigning 0 raises PropertyChanged again and re-enters the handler. The `Math.Abs(x) > 1e-8` check ends that second pass without another assignment. Because I'm only swapping the module argument, that loop guard and the per-field structure stay intact. The comment on the CN case still holds.

For tests, the helper behaviour is pinned by the new tests:
- rounding to the set number of decimals
- halves rounding up, including for negatives
- display-accuracy multipliers
- quarter-turn rotations about each axis

The accuracy tests share native state and run serially. For the model, a test should check that each of the five fields returns to 0 when the main cycloidal module condition fails, and keeps a set value when it holds. It should also check that the reset settles after one re-entry instead of looping.